The payment gateway entity files carry a lot of stale `using` directives for namespaces they no longer use: cache, localization, audit, triggers, plugins, constants aliases and others. This adds noise and hides the real dependencies. The files should import only what they actually reference.

This file, in the `AlneDex.PaymentGateway.Entities.Receiverdata` namespace, imports `Fenlalio.CommonLibrary.Cache`, `Fenlalio.ReferenceData.Entities.Localization` and `Fenlalio.CommonLibrary.Entities.Interfaces`. As far as I can tell, nothing in it uses a type from those namespaces. The same pattern of leftover imports turns up across the entity files, including in the `Core`, `BusinessTransactions` and `Userdata` namespaces. The likely cause is code generation or copy-paste, which left a standard header in every file. I want each file to declare only the namespaces it depends on, so the real coupling to the common and reference-data libraries is visible.

I am removing only the unused directives by hand rather than reorganising or sorting the import blocks, so the changes stay small and easy to review. The risk is an extension method or attribute that resolves only through one of these namespaces. Nothing would show that at a glance, so the check is that the whole solution still builds cleanly with no new errors. Nothing at runtime should change. The `DataConstants` and `TypeConstants` aliases in other files need the same care, since an alias that is still referenced would break the build.